Tapping a hero's portrait on the hub should open the champion preview pop-up for that hero, showing its stats (health, attack and others) and its skills as the champions and skills tables give them. Today this cannot work. The champion view object only lets its skills and stats be written, not read back. It also has no way to reach the hero's table row (name, element, class). As a result the preview cannot fill its name, element, title or stat rows, and callers cannot read back a hero's skills or battle rating.

ChampionVO exposes most of its fields as write-only properties. Each setter calls Set with a key, such as "validSkills", "baseStats" or "preCombatStats", and none has a getter. Other code can push values in, but once FillChampionSkillVO or FillChampionStats has run there is nothing to read them back through. The bridge needs to read them: returning a hero's full skills means reading ValidSkills after the fill, and computing a battle rating means reading PreCombatStats and summing health, attack and defense. I am giving ValidSkills, BaseStats and PreCombatStats plain getters that return their backing fields. The setters stay as they are, so any notification behind Set is unchanged. I am leaving the other stat properties write-only because nothing needs to read them yet.

The preview's ChampionVO setter reads value.Data.Name, Data.Element and Data.CharacterClass, so the VO needs a Data property. The class already has championData, but that only finds the profile's HeroDef by unique id. The table row is a different thing. I am adding Data, which looks up GameDatabase.Instance?.GetHeroDefinition(_heroID). The null-conditional covers the case where the database is not loaded. The result is null for a hero the table doesn't hold, and the doc comment says so. I am computing it on each read rather than caching it, so it always reflects the current table.

The bridge's own null cases need care. GetFullSkills passes a possibly null champion into FillChampionSkillVO, so I should check that the fill tolerates null. GetBattleRating returns 0 for an unknown hero or for missing stats. A test should tap the Knight's and then the Archer's portrait and assert the preview's health and attack rows and its skill names from the tables. It should then close the preview by its back button.